The text-refresh methods in SetTextViaStringValue do not read a StringValue the same way. Some methods log the result of StringValue.Find and then display the result of StringValue.Fetch. Others mix Lookup, Find, Get and Fetch. The code's own comments warn that the logged value and the displayed text can therefore differ. So the debug output cannot be trusted to reflect what appears on the TextMeshPro. Every refresh method should read the value one way, used for both the log and the display, so the two always agree and the behaviour is predictable.

Right now many of the methods in this MonoBehaviour follow the same shape. If stringValue is not null, they log a message built from the name and the value returned by some static lookup on StringValue. Then they set the TextMeshPro text to another lookup's value, or to a fallback string when stringValue is null. The lookup is not the same everywhere. One method logs via Find and displays via Fetch. Another logs via Lookup and displays via Find. One logs via Fetch and displays via Get, and another logs via Get and displays via Fetch. Some of these mismatches are called out in comments, such as "Here the log uses Find while the text uses Lookup".

The problem comes from having four lookup entry points, Find, Fetch, Lookup and Get. I don't know that they behave the same. They may differ in how they handle a missing name, whether they create an entry, or whether they cache. Because each method uses two of them, a log line can report one value while the screen shows another. Get is already used in several places, both for logs and for text, for example in the "_EmissionMap" and "MenuButton/ButtonItem: SetText for" methods. So it looks like the natural single path.

I'll route every call in the affected methods through StringValue.Get, for both the Debug.Log argument and the assigned text. I could instead keep the pairs and just make each one match, say Find with Find. That would still spread four different semantics across the file, and a later reader would still have to ask which one is right. I could also cache the value in a local and reuse it. That is tidier, but it changes the structure of every method, and the log happens only inside the null check. A single lookup name is the smallest change that removes the inconsistency. Get also already appears on one side in some methods, which hints that it is the intended call.

Edge cases. The null branch is untouched: when stringValue is null, nothing is logged and the fallback strings ("DESCR", "diffvirt", "0123" and so on) are still assigned. Whatever Get does with a name that has no entry now decides both the log and the display. I should check what Get returns in that case. If it returns null, then reading .value throws, whereas Find or Lookup might have behaved differently. I probably need to read StringValue to confirm that Get covers every case the other three handled. The comments that describe the mismatches become stale and should be removed or reworded in a follow-up.

Other code to check: any remaining callers of Find, Fetch and Lookup elsewhere in the project. If this file was their main user, they may become candidates for removal or for becoming thin wrappers around Get, but that is a separate decision. Methods in this file that I'm not touching, such as Register2, NotifyKnock2 and ClearAll7, should be checked for the same pattern.

A test should set up a StringValue with a known name and value, call each refresh method, and assert that the TextMeshPro text equals the value Get returns. It should also capture the log and check that it contains that same value. A second case should pass a null stringValue and check that the method's fallback string is assigned and nothing is logged. A third case should cover a name that Get cannot resolve, to pin down that behaviour explicitly.